When the team battle exchange view's goods list is refreshed, the old goods items are still counted when the grid lays itself out that frame. The layout briefly includes stale entries and can show wrong spacing or overlap. Refreshing should lay out only the new items.

SetPropItems loops over goodsGrid's children and calls UnityEngine.Object.Destroy on each one. Destroy is deferred to the end of the frame, as the existing comment already says. So when repositionNow is set and the grid repositions, the old children are still parented under it. They get laid out together with the newly added mall items. Setting repositionNow alone cannot fix this while the stale objects remain children.

I will detach each child by setting its parent to null before destroying it. Reparenting inside a forward loop over childCount would shift the indices and skip every other child. So I iterate from childCount - 1 down to 0. DestroyImmediate would also work, but it is discouraged at runtime, and detaching keeps the usual deferred Destroy. A test should refresh the view with an existing list. After the refresh, the grid's child count should equal the new propList size in the same frame.